Several names in the UI code describe things they are not, and that makes the code harder to read. In the transparent floating window, the field holding the hosted content is called BoundWindow, yet it holds any FrameworkElement passed in, and is usually not a window at all. Nearby code has similar problems: a loop count called ii, a serializer called deserializer, a width called a, and a DirectInput object called taskingDevice. Give these honest names so readers are not misled. Behaviour must stay exactly as it is.

In TransparentFloatingWindow, the private field BoundWindow is set from the element argument during setup, and that element is also added to the window's Grid. The field is used in a few places. One shows it again when the move ends, and one hides it while the window is positioned with SetWindowPos. The right double-click handler returns early if the field is null, checks for an exact Viewbox type to unwrap its Child, and toggles opacity on the result. Nothing in those uses needs a window. The name makes readers think the field refers to a separate Window, which it does not. I'm renaming it to boundElement, in lower camel case like some of the other private fields around it, such as border and startPoint.

This is a pure rename. I'm not changing the field's type, the exact GetType() comparison for Viewbox, the null guard, or the visibility toggling, so every path behaves the same. The field is private, so only this class refers to it. The compiler will catch any use I miss, and there is no reflection or binding by that name in this file.

The same cleanup applies elsewhere. In the indicator, ii becomes litCount. In the config save, deserializer becomes serializer, since the code calls Serialize. In the shell rectangle, a becomes width. In joystick Init, taskingDevice becomes directInput. There is nothing new to test beyond a clean build. Existing behaviour still needs checking: moving the window hides and shows the content, and a right double-click still toggles opacity, including for a Viewbox.